Several names in the converter do not say what they hold. The field behind ErrorLevel is called _errors, as if it were a count, not a severity level. The exported asset files are called file1 and file2 when they are the VMI and VMB files. Rename these so readers are not misled, without changing behaviour.

The ErrorLevel property is backed by _errors. Its setter only raises the value, or resets it to 0 when given a negative number, and then calls NotifyPropertyChanged. So it tracks the highest error severity, not how many errors there were, and _errors reads like a tally. I'll rename the field _errorLevel to match the property it backs. The guard logic stays exactly the same. In the asset export loop, file1 and file2 come from asset.GetVMI() and asset.GetVMB(). The second one is written under a path whose extension is changed to "vmb". Naming them vmi and vmb makes that pairing obvious.

This is purely a renaming pass. The field is private and the locals are method-scoped, so nothing outside this class should need to change. Related cleanup elsewhere, the misspelled equality comparer and the constructor parameter names, goes along with it. No public name changes, so ErrorLevel bindings are unaffected. A test, if any, only needs to confirm that ErrorLevel still never decreases except by resetting to 0, and that VMI/VMB pairs are still written together only when both exist.